CardCollectionResource instances are not pooled correctly. They build with a disposable-base initialisation call that the card collection types no longer need. Reuse also looks them up in their own cache instead of the shared card-collection cache. Pooling should work through the shared cache so reuse and construction stay consistent across the card types.

Today the CardCollectionResource constructor first calls _IDisposableBaseClassConstructor() and then CardCollectionResource_Private_Old. Sibling state and list types are dropping that call as well, and CardCollection is now a Cacheable<CardCollection> that sets up its lists and hash code in its own constructor, so I remove the call here. CreateOrGetFromCache reads from Cacheable<CardCollectionResource>.GetFromCache(). Since the base class is cached as Cacheable<CardCollection>, the pool that matters is that one. I fetch from Cacheable<CardCollection>.GetFromCache() and cast with "as CardCollectionResource".

The edge case is a pooled plain CardCollection coming back. The "as" cast gives null, and the existing null check then builds a new CardCollectionResource, so the method still returns a valid object. That also means such an object is dropped rather than reused, which probably needs a look. Callers such as the rule-profile matching code, which now uses GetResourceCommonComplement and sets ResourceCount_Internal, also need checking. A test should pin that the method returns a resource with the requested cards, count and type both on a cold cache and when the shared cache holds a plain CardCollection.